The paged, virtualizing list behind our grids misbehaves under load and refresh. A page whose fetch fails stays marked as requested, so its rows never come back until a full clear. Two quick reads of the same page can request it twice. A page cleared while loading can leave the list stuck in its loading state. After Refresh or RefreshAll, bound views keep showing old rows. Enumeration can fail on pages that are still loading. Page bookkeeping is also touched from several threads without coordination. Reads, retries and refreshes should all behave reliably.

Today requestPage checks `_pages.ContainsKey(pageIndex)`, raises `_loadingCount`, sets IsLoading and starts a task, and only inside that task adds the null placeholder to `_pages`. The placeholder is what makes the indexer return default(T) and stops a second request. Because it lands on a pool thread some time later, a second read that arrives first sees no entry and requests the page again. The later `Add` can then throw on a duplicate key. The placeholder should be added on the calling thread before the task starts.

loadPage has a similar gap. When fetchPage returns null, it lowers the counter but leaves the null placeholder in `_pages`, so that page is never asked for again until Clear or Refresh. I want the failed page removed there, so the next read retries it. In populatePage, the branch that drops a page cleared during its load never lowers `_loadingCount`. Probably the stored-page path lowers it elsewhere, through the indexing work. On the dropped path, though, nothing does, so IsLoading can stay true for good. That branch needs its own decrement, with IsLoading cleared at zero, matching loadPage.

The shared state is `_pages`, `_dictionary` and `_loadedIds`. It is now written from the load task, populatePage, Clear, Clear(page) and Update, and read by the enumerators, IndexOf and Contains, all with no coordination. Plain Dictionary instances are not safe to mutate while another thread enumerates them. I could swap in concurrent dictionaries, but `_pages` is enumerated and `_dictionary` is queried with LINQ in several places, and Clear(page) must remove a page and its rows together. A single lock fits better. I will lock on `_dictionary`, an existing field, rather than add a separate lock object. Monitor is reentrant, so Update can still call the indexer setter inside the lock. Each of those methods takes the lock, and Clear(page) does its whole removal loop under it.

The enumerators walk `_pages` and iterate `row.Value`. With a null placeholder present, they would dereference null, so they must skip entries whose value is null. Separately, the current-item getter calls `Contains(_currentIndex)`. Contains is documented as comparing against indexed rows, that is values, so it answers the wrong question for an index. The check should be `_dictionary.ContainsKey(_currentIndex)`.

Refresh(index) and RefreshAll clear data, reset Count to -1, reload the count and request a page. They never tell listeners, so bound views keep cached rows. Each should fire a collection Reset after loadCount and before requestPage, so views reread against the new count. I also need to check that FireCollectionReset does not call back into something that takes the lock while another thread holds it, though a reentrant lock on the same thread is fine.

The test should count Reset notifications across one RefreshAll and one Refresh and expect exactly two. For a failed page, it should make the provider fail, read index 500 and get null, then let the provider succeed and read index 500 again, expecting a row with ID 500. That confirms the page is retried rather than stuck as a placeholder. Afterwards, reading another page and waiting for IsLoading to fall back to false confirms that the failure leaves no load counted.